After saving a Quavevo document, the file stays locked by the component, so other programs cannot open, move or delete it until the application exits. Saving under a new file name also leaves the previously opened file's handle open. Saved files should be released once saving finishes, and switching to a new file name should not leave the old file held open.

Right now, loading opens `File` as a read/write `FileStream`, and `Parse` leaves it open. The method that takes a `FileName` assigns a fresh `FileStream` to `File` without closing the one already there, so the old handle is orphaned until it is finalized. `SaveFile` truncates the stream with `SetLength(0)` and writes through a `BinaryWriter` built with `leaveOpen` set to True. So even a normal save ends with the OS handle still held. Both behaviours keep files locked longer than needed.

I'll close any existing stream before opening the new one. The null-conditional `File?.Close()` covers the case where nothing has been loaded yet. In `SaveFile` I'll create the `BinaryWriter` with the plain constructor, so disposing it also closes `File`. I'll update the comment to say the stream is closed after saving, and lightly reword the load comment. Any code that reads or writes `File` after `SaveFile` returns would now hit a closed stream, so those paths still need a look. A test should check two things: after a save, the target file can be opened exclusively by another handle, and after saving under a new name, the previously loaded file is no longer locked.